Some install helper methods in DataTransportKonfiguration.Tools add clutter without meaning. They copy the installation directory into a throwaway local named `es_store` before copying files. They also compute a version comparison into an oddly named boolean that is returned at once. The code should read directly, with no change in behaviour, so future maintainers aren't puzzled by the indirection.

Two of the methods do the same thing. Inside their try blocks they assign `installationDirectory` to a local `es_store` and pass that local as the target to `CopyFiles`. One method makes two calls, with `system7zipFolder` and `installDacpacFolder`. The other makes one call, with `pakkeFolder`. The local adds nothing; the name is unclear and only hides that the target is simply the installation directory. I'll pass `installationDirectory` straight to `CopyFiles`. The source stays `Environment.CurrentDirectory` and the try/catch stays as it is.

In the version check, `bool_isMissingOrNewVersion` holds `existingFileVersion < newDacpacFileVersion` and is returned after a blank line. Returning the expression directly keeps the same strict less-than comparison. I'm not renaming the local into something nicer, because inlining is clearer than any name.

Nothing outside these methods should need to change. Existing tests, if any, should still show the same copy targets and the same true/false result when the versions are equal, older or newer.